License plate validation in the vehicle control code accepts any input that merely contains a valid-looking plate, such as "XABC-12345" or "ABC-1234 extra". Only strings that are exactly three letters, a dash, and three or four digits should be accepted.

Right now the code uppercases `placa` and tests it with a regex that alternates between three letters, dash, three digits and three letters, dash, four digits. Nothing anchors that pattern. `Regex.Match` therefore succeeds whenever any substring fits, so leading or trailing junk passes and gets returned as the plate. A subtler case is "ABC-12345": the three-digit branch matches its first seven characters and the rest is ignored. The existing comment even says the pattern is unanchored, which confirms the behaviour but does not make it correct.

I'll wrap the whole alternation in a non-capturing group and add `^` and `$`, so both alternatives must span the entire string. Anchoring each branch separately would also work but is easier to get wrong. Checking the length by hand and keeping the loose pattern would duplicate what the regex already says. `$` still matches just before a final newline, so "ABC-1234\n" probably passes. Whether input is trimmed elsewhere still needs a look. The uppercasing stays as it is, and the comment should be updated to describe the anchored behaviour. Tests should cover "ABC-123" and "abc-1234" as valid, and "XABC-123", "ABC-12345", "ABC-1234 " and "AB-1234" as rejected.